The metadata export handler gets its services through locals with meaningless names. The menu service is held in `ang` and the export service in `ss`. Someone reading the export path, which exports full or diff scripts and then writes the zip, has to scroll back to the declarations to see which service each call goes to. Sibling handlers in the same namespace have the same habit. The wanted outcome is that these service locals carry names that say which service they hold, so the code reads on its own. Behaviour must stay exactly as it is.

Right now the handler reads the CreateNewDTO and the menu code from the request. It gets IIDEMenuService into a local called `ang` and calls FindFirst with a code filter that doubles single quotes. It then gets IExportMetaDataService into `ss`. Depending on Action, it calls `ss.ExportFullSql` for "ExportMD" or `ss.ExportDiffSql` for "ExportDiffMD" after a database connection check. Finally it calls `ss.OutputMetaDataZip` to produce the file name for the client script. Nothing about `ang` or `ss` hints at which service they are, so `ss.ExportDiffSql` only makes sense after finding the declaration.

I'm renaming them to `menuService` and `exportService`, named after the interface each holds. An abbreviation like `ms` or `es` would be shorter, but it keeps the same guessing game. Renaming in place is better than inlining the ServiceFactory calls, because `exportService` is used in three places and inlining would resolve the service repeatedly. That could also change lifetime behaviour I haven't checked. I'm leaving `dbService`, `dicSql` and `menuDto` alone. They are already readable, and widening the change blurs the review.

Every use of each old name has to move with it. `ang` is used only in the FindFirst call. `ss` is used in ExportFullSql, ExportDiffSql and OutputMetaDataZip. Missing one of those would fail to compile, not misbehave, so the compiler catches any slip. The quoting of the menu code, the missing null check on `menuDto`, and the path built from `userid` all stay as they are. This is purely a naming change. In the same spirit I'll fix the sibling handlers: `IS` in the menu tree loader, `vvset` in DeleteViewSet, and `sold`/`sset` in the DTO package lookup.

There is no behaviour to test beyond what already exists. A build proves the renames are complete. Any existing test or manual run of both "ExportMD" and "ExportDiffMD" should still produce the same zip and the same `$$ServerExport` script. That is what should be pinned down: identical output for both actions with a known menu code.